Two problems show up in battle. On stages that set a custom hitpoint value for the opponent's tower, the player's own tower gets that value too, so both sides start with the opponent's tower strength. Also, searching for vulnerable enemies without a filter fails, even though the filter is optional. The wanted behaviour: the stage override changes only the opponent's tower, and an unfiltered search returns every opponent unit and tower (units first). This matters because multi-target attackers and other callers rely on an unfiltered search.

When a PlayerIngame sets up its tower, it looks up the tower data and applies TowerDefenseGameplay.stageData.opponentTower as hitpoints whenever that value is above zero. It does not check isOpponent, even though the tower data lookup just above uses it. The player's tower therefore gets the opponent's override. The fix is to require isOpponent as well. I won't touch how towerData is picked. A test should check that on such a stage the player's tower keeps its normal hitpoints.

SearchVulnerable declares pComparer with a default of null, but every branch calls pComparer(d) or pComparer(tower) directly. The tower loops have no try around them, so a call without a comparer fails there at the latest. I want a missing comparer to mean "match everything". I could require callers to pass a comparer that always returns true. But the optional parameter already promises the opposite, so the better fix is to guard each of the four call sites with pComparer==null. I'll extend the summary comment to say that. The rest of the contract stays as it is: the single-target path still returns the shared one-element mTmpDes, characters are still checked before towers, and the multi-target path still builds its list the same way.

The test should use a stage where one opponent unit is on the field. Single mode should return that unit as element zero, and multiple mode should return exactly that unit followed by the AI's main tower, which pins the ordering. Multi-target attacking relies on this search, and the Attacking.Stop path for multiple targets probably needs its own check. I should also confirm that no existing caller relies on a null comparer failing.